The department results test seeds two departments whose codes look like second-level codes ("97"/"98" plus a four-character suffix) but have no parent department. The department results page builds a tree by each code's parent, so these rows may not show up. The test should seed data the page can actually display.

Today the test inserts rows into 基础信息_部门编号 with codes of "97" or "98" followed by a random four-character key, with 编码级次 set to 2 and 末级标志 set to 1. The department code rule is 222, so a six-character code is read as a child of its four-character prefix. The department tree on branch.aspx finds each code's parent, and no parent with the code's four-character prefix exists, so the rows probably fail to attach to the tree. Then the assertions that 甲部+k and 乙部+k appear in j.Main.Text break.

I could insert parent rows as well, but that adds more fixture data to clean up. It is simpler to seed first-level codes "93" and "94" with 编码级次 1. The names keep the random suffix, so the Contains checks stay unique. The codes are now fixed, though, so a leftover row or an existing department using 93/94 could collide. I still need to check that. The test should confirm that both names render and can be searched and picked.